The state lookup helper used during the parent-task migration normalises names through a private method called just `K`. The name tells a reader nothing, so anyone reading AddCategory, AddGeneric or Resolve has to scroll back to the doc comment to learn that names are trimmed and lower-cased before indexing or lookup. I'd like the helper to have a name that says what it does, so the matching rules are obvious where they are used. Behaviour must not change: lookups should still ignore case and surrounding spaces, and null should still be treated as empty.

The private static helper `K` turns null into an empty string, trims the result and lower-cases it with invariant culture. Every key that goes into the category map `_cat` and the generic map `_gen` passes through it, in AddCategory and AddGeneric for both the state name and the display name. Resolve passes the incoming name through it too before checking the category-specific map and then the generic one. The logic is fine. The problem is only readability: a one-letter name hides the fact that matching ignores case and whitespace, and that rule matters to anyone working out why a config state does or doesn't resolve.

I'm renaming it to `Normalise`, which matches the existing doc comment's wording ("the normalised name" in Resolve's summary) and the British spelling the comments already use. I considered inlining the expression at each call site, but that would copy the same rule into five places and risk them drifting apart. That matters because indexing and lookup have to normalise the same way, or a key stored under one form would never be found under another. Keeping one method with a clear name keeps that symmetry. The body, the signature and the static/private modifiers stay the same, so this is a pure rename.

Since `K` is private, all its callers are in this class: the four indexing lines and the one in Resolve. I'll update each of them, and the compiler will catch any I miss. No other file can refer to it. Existing tests for resolution should pass unchanged. If there's no coverage yet, a small test is worth having. It should check that " Open " resolves the same as "open", that a null name is treated as empty, and that a category match still beats a generic one with the same name.